The color-scaling code in this chart layer calls the data object's minimum lookup twice for every value it maps to a color: once for the range and once for the offset. That is repeated work per point. The lookup should happen once per value, with the resulting colors unchanged.

Right now, for each value, the code computes dataRange as GetDataMax() minus GetDataMin(). When the range is nonzero, it then calls GetDataMin() again to get val's offset before dividing. GetDataMin may well scan the data each time, though I'd need to look at the data class to be sure. Either way, a second call inside the per-value color path is wasteful. It also leaves a small risk that the two reads disagree if the data changes between them. I'll read the minimum once into a local, dataMin, and use it for both the range and the offset.

I'm keeping the behavior the same. Zero range still gives valDiff of 0, and the scaledDiff and per-channel clamping to 0–255 are untouched. I'm not going further, for example by caching min and max across values, because that needs invalidation logic. A test should check that colors at the minimum, at the maximum, and for a constant dataset all come out exactly as before.